The test suite has several tests that each build their own setup to check one screen. The soldier window's myth skill and demigod skill lists, the wings room's level column, and the artifact upgrade each have a standalone test in a different class. Each one repeats the character, soldier and table setup, and the repeats have started to drift apart. These checks should be folded into the tests that already open the same windows, and the shared setup should be reused. The suite stays smaller and its pieces agree, while still covering what those tests covered.

Right now the soldier-button test in this class opens the hero myth skill list and the demigod skill window but only checks that they are shown. A separate test in another class builds its own character and a hand-made soldier list to assert the skill names "Holy Blade" and "Arrow Storm". The same split holds for the wings room. This class loads CharFlyDlg and checks the LB_LvNum label. Another test loads the same dialog only to assert that NLB_WingsList shows Lv.1 to Lv.3. Each duplicate repeats setup through NpcTests.MyCharWithKinds and SoldierTests.Soldiers with slightly different soldiers, which is the drift I want gone.

My plan is to assert the skill names and the wings list rows inside the tests here that already reach those screens, and to drop the standalone tests elsewhere. Skill names come from the kind data, so the soldier-button test now has to call LoadBaseTables itself before HasSoldiers. Otherwise it depends on whichever test ran first. HasSoldiers becomes internal so other classes can reuse its three-soldier setup (leader 101, archers 102 and 103) rather than rebuilding one. The time dungeon line-up test is the obvious first user. For the same reason BattleTests.InBattle is opened up, and the artifact upgrade checks move into the existing artifact test at level 2, which also loads the constants table.

I need to confirm that HasSoldiers' leader actually carries the myth skill that lists "Holy Blade". I also need the demigod window to land on a soldier whose skill is "Arrow Storm" without the explicit list click the old test made; that still needs a look when I run it. The wings assertion sits right after Init, before any clicks change the shown state, so it checks the initial three rows.